The rander window (frmRander), which opens from the "Test" button on the main toolbar, has no automated tests. That makes its drawing, rotating and file-writing behaviour easy to break without anyone noticing. Tests for it are hard to write today. The window is reachable only through a toolbar button. Its "Rander Done" message box blocks until someone answers it. It reads and writes files two folders above the working folder. Its results are pictures rather than values. The test helpers should let tests open the window, get past its message boxes, compare drawn images and work in throwaway folders.

The shared test helper class can already reach private members by reflection, and the tests use it to read controls. It cannot press a toolbar button, though. A ToolBarButton has no PerformClick, so I will raise the toolbar's protected OnButtonClick by reflection with a ToolBarButtonClickEventArgs for the button whose Text matches. If no button matches, nothing is raised. The caller then finds no open frmRander and fails there, which is clear enough. For this to open the window at all, the "Test" branch of the main form's ButtonClick handler also has to show a new frmRander.

The harder part is the modal message box. Clicking btnFnRanderIMG ends in MessageBox.Show, which runs its own loop and does not return to the test until the box is answered. A WinForms Timer ticks on the UI thread inside that loop. Every 100 ms it can look through Application.OpenForms for forms whose type name is MessageBoxForm, record the private msgbox_text and close them. I copy OpenForms into a list first, because closing a form changes the collection while it is being walked. The timer is disposed in a finally block so that a throwing action does not leave it running. Returning the texts lets a test assert that exactly one "Rander Done" appeared.

The date stamp is checked by counting pixels in a given rectangle whose summed RGB difference is over 90. An exact comparison would fail on JPEG recompression noise. The rectangle must lie inside both images, or GetPixel throws. frmRander resolves "../../" against the working directory, so each test needs its own temp folder, named with a GUID. The frmRander paths also need forward slashes, and RotateFlip should act on a clone, since libgdiplus fails turning a bitmap that has been drawn. The tests should pin the files written, the date text, the message text and the change in the stamp area.